In the finder window, the contact menu groups for phone numbers (for dialling) and fax numbers are not picked out correctly. The constants frmFinder imports hold contact field ids, but the menu groups are keyed by caption ids. The groups should be recognised again.

Right now CONTACT_PHONE and CONTACT_EMAIL in Constants are aliases for DBContact.ContactFields.e_BizPhone and e_EMail1Address. The old summary says they are field ids the search window compares with. frmFinder probably uses them to spot which items in the contact menu belong to a group, and those items are marked by caption ids, not by field enum values. The comparison compares two different id spaces, so it most likely never matches, or matches the wrong item.

I'll set the constants to the caption ids 10429 and 10430. I'll keep the names so frmFinder still imports them unchanged, and rewrite the summary so it says they are caption ids marking the phone group and the fax group. The name CONTACT_EMAIL is unclear for a fax group, but I'll keep it rather than rename it and break the imports. I still need to check that 10429 and 10430 are really the caption ids of those menu entries in the resources. I also need to check that no other code relies on these constants being field enum values. A test should open the contact menu and confirm that the phone items and the fax items are each recognised as their group.